AccelerationEntry does not build against the current binding and localization APIs. Assigning Binding.Create's result to a Binding variable and calling LocalizationService.Get with the named argument useDefaultLanguage are both rejected. The entry should compile and keep its selection binding and speed-up time text working.

Today the AccelerationModel setter stores the result of Binding.Create in a variable typed Binding before passing it to SetBinding. Other callers hold that result as BindingBase, so Create probably returns the base type, and I only need to change the local's type. SetBinding already accepts it. The speed-up text calls Get("SPEED_UP_TIME", useDefaultLanguage: true). The same call elsewhere once used addPunctuation: true and now passes true positionally, so the named argument probably does not match the current parameter name of Get.

Passing true positionally is the smallest fix that builds, and it matches how the sidebar and gather message call Get. I still need to check which parameter the positional true now fills. If its meaning differs from "use default language", the message could change. The format string must still take one placeholder for TimeUtils.GetTimeString(TotalTime). A test should check that IsSelected follows SelectedEntry after each new AccelerationModel assignment, and that the speed-up string formats the total time.